The Redshift LISTAGG replacer no longer compiles against the current AST library. Its references to the user-defined SQL type, the migration status it records, and the named argument on its argument copies all use names the library has since changed. It also calls a name-matching helper that has no body. The replacer should build again and keep its behaviour. Matching column names should treat a qualified reference such as t.col and a bare col as the same column, ignoring case the way Redshift does for unquoted names.

Today IsText treats a type as text when the type solver calls it string-alike, it is not SqlType.UserDefinedType, and its numeric value is not 615. After a replacement, the replacer records FunctionMigrationStatus.SemanticsEnsuredByEwi on the original function. Its argument-wrapping switch passes the context through a parameter named context, both to the argument constructor and to SqlArgument.Copy. The library now spells these as SqlType.UserDefined and the trackerTokenSource parameter. SemanticsEnsuredByEwi is gone, and Transformation is the status I record in its place, probably as the matching member. The file also calls NamesShareTrailingParts without defining it, so I have to write that body.

For the helper I take each SqlExprName in NameFormat.SimpleQualified form and split it on dots. Then I compare parts from the right over the shorter length, using OrdinalIgnoreCase. That makes t.col equal col, while a.col and b.col differ. Comparing the full strings would reject the qualified-versus-bare case the LISTAGG order-by check needs. Leaning on the PrettyPrint comparison already in the file would be case-sensitive and qualifier-sensitive. Ignoring case follows Redshift folding unquoted identifiers. Quoted identifiers that differ only in case, or that contain a dot, could still be matched or split wrongly by this rule, and that needs a look.

Other replacers are moving to the same API in step. Those moves include Copy calls taking trackerTokenSource, GetName taking NameFormat.SimpleQualified, LiteralKind.NLiteral, and SelectBody taking columns. So I keep this file's usage consistent with them. Tests should pin down several things. t.col must match col, and a.col must not match b.col. Case differences between otherwise equal parts must still match. IsText must stay false for a user-defined type. The recorded migration status after a replacement must be Transformation.